When a level starts, the guidance arrow should point at the first fire, Fire1, right away. Today the lit fire is recorded as the target somewhere the arrow does not read, so the arrow is not aimed at Fire1. The level-start test should check this.

In Level, each time a fire is activated, the code stores its transform in GameData.target, with a comment saying the fire just lit becomes the current target. The arrow keeps its own Arrow.target, and the test can read Arrow.target.name. So the arrow and the level disagree about what to point at. The simplest fix is to have Level assign Arrow.target directly. Keeping GameData.target and copying it into the arrow each frame would add a second source of truth. Other code that still reads GameData.target probably needs a look.

In LevelStartHidesTheAmbulanceAndLightsTheFirstFire, the check has to happen before the fire patches start, because they may move the target on. Level.Start lights Fire1 one frame before the patches begin. I wait two zero-length steps, assert that Arrow.target is Fire1 for levels 1, 7 and 12, then wait 0.5 before the existing checks for hidden objects, the rescue label and the timer.